The display-mode and include-rule enums are being brought in line with normal .NET naming, with Pascal-case members instead of shouting-case ones. The member-selection dialog still refers to the old upper-case names, so it no longer builds against the renamed model. Its spellings also differ from the other dialogs: here "name and code" and "description and code", elsewhere "code and name". The dialog should use the renamed members and behave exactly as it does today. Every menu entry and combo-box choice must select the same display mode, and styled members must get the same default include rule.

This dialog picks a member display mode in three places. The first is the context-menu setup, which ticks the item that matches `_modeSrc`. The second is the context-menu click handler, which turns the clicked item into a `MetaDataEntity.DisplayMode`. The third is the `cbMode` selection handler, which maps combo indexes 0 to 5 onto modes. A fourth spot, where a style is applied to a member, builds a default include rule with `QueryHierarchy.IncludeLeavesRollups.NONE` for both leaves and rollups. All of these use the old upper-case enum members. Those members are being renamed across the project: `Code`, `Name`, `Description`, `CodeAndName`, `CodeAndDescription` and `IdAndDescription` for display modes, and `None` for the include enum. Until this file follows, it will not compile.

The fix is a straight rename, but the mapping needs care because the old names here are not the ones the other dialogs used. This file says `NAME_AND_CODE` and `DESCRIPTION_AND_CODE`, while the sibling dialogs used `CODEANDNAME`/`CODENAME` and `CODEANDDESCRIPTION`/`CODEDESCRIPTION`. The menu items attached to them are `miCodeName` and `miCodeDesc`, so the intent is clearly "code and name" and "code and description". They should become `CodeAndName` and `CodeAndDescription`, and `DESCRIPTION_AND_ID`, guarded by `miIdDesc`, becomes `IdAndDescription`. I still want to check the enum definition to confirm each old spelling refers to the same member I am mapping it to. If two old spellings were separate members, the dialogs would not have matched each other.

I keep this a pure rename rather than restructuring. The index-based `if`/`else` chains over `contextMenu1.MenuItems[n]` and `cbMode.SelectedIndex` could be replaced with a lookup table. However, that would change control flow in code whose whole point here is to stay the same, and it would mix a behavioural risk into a mechanical change. I leave the chains as they are, `Global.AdvancedMemberLabelingMode` guards included.

The fallbacks need to survive exactly as they are. In the context-menu handler, when advanced labeling is on and the sender is not item 5, the mode falls back to `Code` and item 0 is checked. In the combo handler, an unknown index falls back to `Name` in both the advanced and non-advanced branches. These asymmetric defaults are existing behaviour, and I carry them over unchanged. The early return when `_modeSrc == dm` also stays.

For the styled member, `Helper.getRule(true, None, None)` is still passed through `Helper.getRuleFromStringRep`. In `getRule`, `None` maps to digit 0 for both leaves and rollups. The string should therefore still be "100" and the resulting default the same, provided `getRule` only changes its enum names. Elsewhere the old `LEAVES` member now appears as `Descendants`. This file never uses it, but any other file I touch that decodes rule digits needs that mapping too. The other dialogs, the helper's search-filter switch on `lazyLoader.mode`, and debug-level names such as `NORMAL` becoming `Info` also have to move to the new names. A full build will catch any I miss.

A test should fix the behaviour in place. For each combo index 0 to 5, with advanced labeling on and off, it should assert the resulting display mode, including the `Name` fallback for an out-of-range index. It should do the same for each context-menu item and its checked state, including the `Code` fallback. A further check should confirm that `getRule(true, None, None)` still yields "100" and that `getRuleFromStringRep` on it matches the previous default rule integer.